The CharaControl code is cluttered with explicit (float) casts in arithmetic where an integer is multiplied by a float literal. Examples are the attack-mode damage multipliers and the movement step toward a target. The casts add noise and make these hot gameplay formulas harder to read and review. The wanted outcome is cleaner expressions that compute exactly the same damage values and movement distances as today, with no change in gameplay.

The damage routine switches on atkMd. Cases 1, 2, 3 and 5 scale damage by 1.2f, 1.5f, 3f and 5f and round up through ToolManager.FloatToInt_ByUp. Each one casts damage to float before multiplying. MoveToTarget_Book and the ranged branch of the house-move logic do the same with GetMoveSpeed(): they cast it to float, scale it by 0.01f, multiply by Time.deltaTime and 2f, and pass the result to Vector3.MoveTowards. In C#, multiplying an int by a float literal already promotes the int to float. So the explicit cast is redundant, and dropping it gives the same IEEE result, rounding included. Integers too large to be exact as floats lose precision the same way either way. I'm only removing the casts. Rewriting the math, for example by folding the constants or changing the rounding helper, could shift results at rounding boundaries, and that is not the goal. The other partial piece of CharaControl has the same pattern in the Sakuya needle timing, where the loop index i is cast before multiplying by 0.5f. I'm cleaning that up too for consistency. Any other casts that actually change semantics, such as int division, still need a look before touching them.

A test should pin the outputs, not the syntax. Damage for each atkMd case, including values where rounding up matters, such as a damage whose 1.2× product is fractional, should match the current results exactly. The distance moved per frame for a given move speed and delta time should be unchanged.